A freshly generated world has no NPC factions of its own, so encounters such as a raid bring raiders that do not read the player as hostile. Also, `GameFaction.hostile` resolves to the same faction as `neutral`.

The wanted outcome: the first time a world is set up, it gets the configuration's factions, the hostile one first. Raiders should then treat the player as an enemy and enter combat.

Right now `Init` only stores the configuration's seed as a global when connected and the seed is not locked. Nothing creates the NPC factions the configuration lists under "Factions". On top of that, `GameFaction.hostile` calls `Get(2)`, the same ID as `neutral`, so hostile and neutral collapse into one faction. I will create the factions in that same first-time branch, since it is the point where the world is first set up rather than loaded. For each configured faction that `GameFaction.Find` does not already return, I build a data node carrying `Game.version` plus clones of the configured children, and pass it to `GameFaction.Create`. Going in configuration order makes the first faction ID 1, so `hostile` has to change to `Get(1)`.

Skipping factions that already exist keeps a partially set up world from getting duplicates. A test should check that `Find("Hostile")` is `Get(1)` and that `neutral` matches `Find("Neutral")`. It should also spawn the "Raid" encounter and assert that the raider belongs to the hostile faction, reacts as Hostile to the player, and enters combat once it is near.